The notice dialog in the version checker and the proxy credentials dialog in the common utilities still use the designer default names for their buttons, such as button1 and button2, along with matching click handlers. Code that sets button captions or reacts to clicks gives no hint which button is OK and which is Cancel, so it is easy to mix them up. The buttons and their handlers should have names that say what they do. Layout, captions and dialog results must stay exactly as they are.

In the notice dialog, the designer creates a single button1. It sits at 297,140, has tab index 0 and the " O K " caption, and it is also the form's AcceptButton. Its Click event is wired to button1_Click, and that handler sets DialogResult.OK and closes the form. The proxy dialog follows the same pattern with button1 for OK and button2 for Cancel. In both dialogs the form code also overwrites the captions from sysconfig.xml, so the generic names appear in more places than just the designer file.

I am choosing a pure rename: buttonOK and buttonCancel for the fields, with buttonOK_Click and buttonCancel_Click for the handlers. I could have left the fields alone and only added comments, but the names are what every reader of the load and click code actually sees, so renaming them helps more. In the notice dialog the rename has to reach the field declaration, the constructor call, the property block, AcceptButton, Controls.Add and the event wiring. The designer's Name string also changes to "buttonOK", which keeps it in step with the field. In the form code I update the caption assignment and the handler name, and I do the same in the proxy dialog. I am leaving the configuration keys such as noticedlg_button1 and proxydlg_button2 as they are, because changing them would also mean changing the XML.

The main thing that can go wrong is a missed reference, and the compiler will catch that. Something that looks the control up by its Name string would not be caught, so I should search for "button1" used as a string. A .resx file might also hold entries keyed by the old name and probably deserves a look. A test should check that pressing Enter still returns DialogResult.OK and that the captions still load from configuration.